Several source files in the eFiscali solution, including an XBRL UI file and many SupplyVATOperations files, import namespaces they never use. This clutters the headers, hides the true dependencies, and can mislead people about what each file needs. The unused imports should be cleaned out without changing behaviour.

The XBRL UI file imports BelriVel.Framework.Plugins and BelriVel.eFiscali.ReportingServices. It also imports BelriVel.ReportingServices and BelriVel.ReportingServices.PlugInInterfaces, which it keeps, and those probably supply the reporting and plugin types it actually uses. Many files in SupplyVATOperations (BS, DL, Objects, UI) have the same problem: stale imports such as Framework.Security, Framework.Data, ObjectsLibrary.Enums and SharedObjects.POCO. I plan to delete only the using directives and leave every type reference as it is. I won't add aliases or fully qualified names, because nothing should depend on these namespaces.

The risk is a type or extension method that resolves only through a removed namespace. Examples are an extension method from a Framework utility namespace, or a name that becomes ambiguous or changes resolution once an import is gone. Each project still needs a full build, with warnings checked for new ambiguities. The current tests should pass unchanged, since behaviour must not change.